The configuration tool's test classes each carry their own copy of the same setup. ConfigFormsTests, ConfigToolTests and ConfigDialogTests each make a temp folder, write an empty PMailGat.ini, read it the way the tool does, and delete the folder afterwards. Two of them also build the same example configuration with an Exchange server, a schedule, the account anna and her recipient. The forms test and the remote control test each have their own code for getting a free loopback port. This setup should live in one place, so a change to how the tool reads its ini is made once.

Today ConfigFormsTests builds a folder under the temp path with a GUID suffix and writes an empty PMailGat.ini there. It constructs oclPmgConfig directly with the out parameters fOk, strSrc and aErr. In this class that result is never asserted, unlike the Read helpers in the sibling classes. Dispose deletes the folder and ignores IOException. A private ClosedPort opens a TcpListener on loopback port 0, reads the port, and stops the listener. RemoteControlTests repeats those same probe lines. The shared config-folder fixture, oclConfigFolder, already gives PIni, PDir and a service-side MConfig, and ServiceTests.FreePort is where the port probe belongs.

I'll add two helpers to oclConfigFolder. MToolConfig reads PIni the way the tool does and asserts fOk, joining aErr into the message. MToolExample builds on it and fills in the Exchange server, the bounce sender, the schedule sequence and defaults, and anna with her recipient. It does not save, because ConfigDialogTests still adds a rule first. In this file the field becomes `new oclConfigFolder(string.Empty)`, Dispose delegates to it, and the test calls mDir.MToolConfig(). The port comes from ServiceTests.FreePort(), so the System.IO, System.Net and System.Net.Sockets usings can go. One small change: this test now fails fast if the empty ini fails to read, where before the result went unchecked.

The name ClosedPort stated the intent, a port with nothing listening. FreePort probably gives the same thing, since the listener is stopped before returning, but its body still needs a check. Whether oclConfigFolder already writes the ini when constructed with an empty string also needs a look, because the old code wrote it explicitly. The tests themselves should still show every dialog and pane on a fresh configuration. The sibling tests should still find the About pane listing the ini path through mDir.PIni.